When a unit dies, the AI walks the order storage and clears the order of every unit whose order targets the dead unit. If one of those referring units has already been disbanded earlier in the same turn, its order is still in storage, but looking up the unit returns nothing. The cleanup should skip such units instead of failing, and the existing unit-death test should cover this case.

When a unit dies, the cleanup loop scans the order storage for entries whose tord.cgid_, tord.ugid_ or tord.trt.tcgid_ equals the dead gid. For each match it calls player_.getUnit(chk.gid_) and passes the result straight to clr_aorder_l. A unit that is disbanded before the carrier dies still has its order in storage, because its own death event (DOE) is processed after the carrier's. So getUnit probably returns null for it, and clr_aorder_l then runs on a null unit. I am adding a null check rather than clearing storage directly by gid. A unit that is already gone loses its order when its own DOE is handled, so doing it here would be redundant and would duplicate bookkeeping. I will leave a comment at the check saying exactly that.

For the test, I am extending Job08. It now gets a second fighter, p.units_[2]. Both fighters get ARD_MOVEUNI orders targeting the carrier, and then the second fighter is disbanded with p.disbandUnit. The rest of Job08 is unchanged, so it should now show that the carrier's death is handled cleanly while a disbanded referrer's order is still stored. The surviving fighter's order should still be cleared as before.